The upgrade routine has a few spots that are hard to read. The string holding the installed Link version is named like a method (`getLinkVersion`). The table-clearing query used after a database shutdown is called `query2`. The retry messages interpolate a constant string literal for no reason. A comment about "adjusted SQL statements" no longer explains anything. I want these tidied so the code says what it means. Behaviour, exception text and log output must stay exactly the same, because operators and support rely on those messages.

When the upgrade starts, it reads the newest `C_62_F1` value from `C_62` and stores it in a string called `getLinkVersion`, then parses it into `LinkVer`. That string is also what appears in the `NotSupportedException` when the version is below 4.0.7 and `ignoreLinkVersion` is not set. The name reads like a function call rather than data. I'll rename it to `installedLinkVersion`, which matches the wording of the exception message it feeds. Both uses are in the same method, so the rename stays local.

The retry loop builds its failure messages with `{"query"}`, interpolating a constant literal. That expression always produces the text "query", so writing the word directly gives the same string and removes a confusing construct. The exception thrown when `attempt == 2` and the `_logger.LogInfo` message for earlier attempts must keep exactly the text they produce today. Anyone grepping logs or matching messages should see no difference. I'm deliberately not rewording those messages here, since this is a no-behaviour-change pass.

In the shutdown-recovery branch, `query2` holds `"DELETE FROM " + targetTable.TableName + ";"`. That query is run against `_targetConnectionString` before `MAX_CONN_COUNT` drops to 1 and the loop continues. I'll rename it to `deleteQuery`. The comment "Adjusted SQL statements to include parameters" above the batched `SELECT FIRST @BatchSize SKIP @Offset` reads like a leftover change note. The parameter placeholders already show what it says, so I'll drop it. I'm not touching the query text itself.

Nothing else needs to change. All the renamed variables are locals, nothing outside this file refers to them, and no signatures move. The only real risk is a typo changing a user-visible string.

A test should pin down the messages:
- The `NotSupportedException` for an old Link version still reads "Installed Link version is v{version}, upgrade to v4.0.7 or higher…" with the version string as read from `C_62` included.
- The retry log and abort messages keep their exact current wording.

The shutdown path should still clear the target table before retrying with one connection.